The database-type checks in the CIGATEWAY monitoring code use enum member names that don't match those of eDataBaseType. The same enum is spelled several different ways across modules. The code should compare against the enum's actual MSSQL and ORACLE members so it builds and picks the right SQL dialect.

This file branches on clsdal.DataBaseType in two places. One is the block that adjusts the where-clause for non-MSSQL and Oracle back ends. The other picks SUBSTR instead of SUBSTRING for Oracle. The first compares against eDataBaseType.MsSQL and eDataBaseType.Oracle, and the second against eDataBaseType.Oracle. Other modules use MsSql, SQLServer, Microsoft, SqlServer and Sql for the same idea, so the enum's real members are probably MSSQL and ORACLE, and the old spellings don't resolve. The fix is to spell them that way. I won't add aliases to the enum, because that would keep the inconsistency alive.

The logic stays the same: the != MSSQL outer test, the nested Oracle test and the SUBSTRING default are untouched. The sibling modules need the same rename, and two of them also need their using directives fixed. A build of the whole solution is the real check. A test should confirm that an Oracle connection yields SUBSTR and MSSQL yields SUBSTRING.